In this module, each sequence type has its own small helper for releasing its buffer, setting its length and copying its elements. These helpers are nearly identical, have opaque names, and take raw integer addresses where they should take typed element pointers. The neighbouring code already calls shared, typed, descriptively named helpers for the same jobs. This file should use them too, so that one sequence layout is handled in one place and each call says what it frees or copies. Behaviour must not change: lengths, element strides, null checks and pointer clearing stay exactly as they are.

Right now every sequence wrapper in this file calls its own one-line partner. fhb goes to foq through jd*, fhd goes to fot through jf*, and so on down to fid and fpt. The element-wise assignments fjq, fjt and fjw first resize through frm, fro and frq. They then copy each element with fqo, fqp and fqq, passing plain integers built from num2 plus the buffer address. The buffer frees behind the `num != 0U` checks go to ftg, ftj, ftv, fua, fuc and fus with a bare uint. Nothing in these calls says what kind of object is being freed or copied. Each sequence type also carries a separate copy of logic that depends only on the shared layout, with the length at +4 and the buffer pointer at +12.

The other files have already moved to typed helpers. Two of the buffer frees there now go through FreeSdoBuffer and FreeOrganizationBuffer. The IOP and StructMember element assignments exist as dcc, dcd, dce and dcf, which take IOP.TaggedProfile*, IOP.TaggedComponent*, IOP.ServiceContext* and CORBA.StructMember*. This file should call the same helpers. That way a fix to sequence release or element copying lands once instead of once per type.

Concretely, the release wrappers from fhb through fid, plus fjy, all cast to eg* and call ReleaseSequenceBuffer. fik uses the fc* overload instead. The typed frees cast the stored buffer to the matching _objref pointer-to-pointer, for example SDOPackage._objref_SDO** for FreeSdoBuffer and RTC._objref_ExecutionContextService** for its buffer. The length changes go through SetSequenceLength on ec*, ed*, ee* and ej*. The string sequence pair fih and fii maps onto efm on _CORBA_Sequence_String* and Destroy on StringSeq*. fij maps onto fso. I could have kept the per-type wrappers and only renamed them, but they would stay duplicates. Folding them into one release path that relies on the common layout is simpler and matches what the rest of the module already does.

A few details need care. The copy loops must keep their strides: 20 bytes for the IOP records and 12 bytes for StructMember. Only the pointer types passed to the element copier change. The `num != 0U` guard and the zeroing of the pointer at +12 after the free stay in place, so a null buffer is still never freed. The length is still set from the source before any element is copied. Two type-only fixes belong here as well, because the typed callees need them: kln's result gets an explicit (int) cast before it is stored into the int slot, and knb now receives a void* rather than a uint.

Once the switch is done, foq through fpt, fqc through fqf, fqo through fqr, frm through frv and ftg through fus may have no callers left. I still need to search the whole module before removing any of them, since other files may use them. I also need to confirm that jd, jf and the other per-type structs really share eg's layout at offsets 4 and 12 before treating them as eg*.

A test should assign one sequence from another with a non-zero length and check the result. For the IOP sequences, each element's tag at +0 and its octet payload must be copied. For StructMember sequences, the name, the TypeCode and the IDLType must all be copied. A second test should release a sequence that owns a buffer and check that the pointer at +12 reads zero afterwards. It should also release one whose buffer is null and check that nothing is freed. Finally, the string and fc sequence assignments should produce the same lengths and contents as they did before.